The stored-profile code has redundant noise: needless casts on literal comparisons and a pointless "0 +" in the action-id computation. Clean these up so the logic reads clearly, without changing how action ids are formed or how press/release values are matched.

Right now the action-matching loop compares action.Value against (byte)1 and (byte)0, and MakeActionId wraps its sum in an extra "0 + (...)". Neither cast nor the zero changes anything. C# promotes both sides of the comparison to int anyway, and adding zero is an identity. The id is still Page shifted left 24, plus Usage shifted left 8, plus the EndPoint truncated to a byte, all cast to uint. I want to strip the clutter so a reader doesn't wonder whether it matters. The (byte) on EndPoint stays, because that one really truncates.

This fits the wider tidy-up in the neighbouring files: redundant casts, "== true", and throwaway locals. A reasonable test pins MakeActionId's output for a few Page/Usage/EndPoint combinations. It should also check that value 1 adds an entry for an unseen id and value 0 removes an existing one, so the cleanup is shown to preserve behaviour.